Across the DeviceManager code there are misspelled identifiers: a misspelled result variable in the background-worker completion handler, a redundant intermediate password variable in the batch upgrade path, and similar typos in helper names and parameters elsewhere. They make the code harder to read and search. Clean these names up without changing behaviour.

In the background-worker completion handler, the result cast from e.Result is named resut. It is then read several times to dispatch on optName ("batchModifyIP", "batchUpgrade", "queryDeviceModel") and, for the model query, to take strMsg and check isSuccess. I rename it to result in every one of those places. Because this is a local variable, the compiler catches any use I miss. In the upgrade setup, VSWebClient.EncryptAuthorization's output goes into strUpdataPassword and is then copied straight into strEncryptionPassword. I assign it directly to strEncryptionPassword instead. The later NVR/MD5 logic only reads strEncryptionPassword, so the value it sees stays the same. I still need to check that nothing further down reads strUpdataPassword.

The same sweep covers other files. It fixes geTempletConfig, CaleMD5, ThreadPro, and the targertType and strcutType parameters. The public static getTempletConfig rename means every caller has to be updated too. CaleMD5 and ThreadPro are private or local, so their renames stay contained. These are pure renames, so existing behaviour tests, such as the batch-upgrade and model-query message paths, should pass unchanged. A clean build is the main check.